The UI test classes each carry their own copy of the reflection plumbing. Each has a way to fetch a private field, find a menu item on the main form by name, click it (some wait for the handler, some do not), and invoke a private handler. The copies differ in small ways. One searches public and non-public fields, another only non-public ones on FormMain. Two different things in different files share the name Click. I want one shared, clearly named set of these helpers that every test file uses, so the tests read the same way and a fix lands in one place.

In the settings-and-help tests I have a private Field<T> that reflects over the owner's own type only, with public and non-public instance flags. Item wraps Field for FormMain's tool strip items. Click posts a PerformClick with BeginInvoke and returns at once. There are also scattered calls of the form ide.Run(() => Item(...).PerformClick()) that do wait. The new-project dialog's ButtonOK_Click is reached by GetMethod plus Invoke with null and EventArgs.Empty. The debugger tests define Item and Click again. That Click is different: it invokes a handler method by name rather than clicking an item. The breakpoint/step tests have yet another Click, which runs PerformClick synchronously through ide.Run. They also have a raw reflective call to Control.OnMouseDown.

The real problem is that "Click" means three things in three files. Whether a click waits depends on which file you are reading. Dialog-opening items must not wait, because the modal dialog would block the Run call. Other items should wait, so the next assertion sees the handler's effects. That distinction belongs in the name.

So I put the item helpers on IdeSession itself. Item(name) returns the ToolStripItem field of Main. Click(name) runs PerformClick through Run and waits. ClickLater(name) posts it with BeginInvoke for handlers that open modal dialogs. The bare field and method reflection goes into a static class, Reflect, which files pull in with using static Tests.Reflect, so Field<T>(...) and Call(...) read as before. I considered a shared base class for the tests, but composition on IdeSession fits better. Every test already holds an ide, and FormMain's items are its concern.

Reflect.Field walks from the runtime type up through BaseType. OnMouseDown is declared on Control, not on TextArea, so Call must walk base types too. The loops have no end condition. If the name is misspelled, t eventually becomes null and the next GetField or GetMethods call throws a NullReferenceException. That is an acceptable loud failure in tests, but an unhelpful message. Call matches by name and, when args are given, by parameter count. With no args it takes the first method of that name, and a two-parameter method gets null and EventArgs.Empty, the event-handler case. Passing null as sender matches what the old ButtonOK_Click call did. The debugger tests previously passed ide.Main as sender, and I should check that no handler there reads sender. Overloads with equal arity would be ambiguous, but none of the current targets should hit that.

In this file each old Click becomes ClickLater, and each ide.Run(() => Item(...).PerformClick()) becomes ide.Click. The toolbar-visibility loop and the project/output window items already run inside a UI-thread lambda, so they keep calling PerformClick directly on ide.Item(...). Nesting Run there would be pointless. One subtle spot is the writer-path test. The missing-exe click must stay ClickLater, since a message box appears and AnswerMessageBox answers it asynchronously. The second click, with a valid writer, can wait. The menuFileExit click stays deferred too, because the form disposes itself.

The debugger and breakpoint files have to follow along. They drop their own Item/Click, switch to ide.Item, ide.Click and ide.ClickLater, and turn handler invocations into Call(ide.Main, "..._Click"). The ClickAndStop helper's posted click becomes ide.ClickLater, because its wait dialog stays up until Stop is pressed. The test suite itself is what pins this down. Every existing test should pass unchanged in behaviour. In particular, the EEPROM read must still be synchronous so Data[0x101] equals 3 immediately, and the dialog-driven flows must not deadlock.